The conversion test that turns a V7M/V7K file with duplicate invoice numbers into Excel only ever feeds in a schema-valid file, and it asserts that the validation sheet ("Walidacja") stays empty. So nothing shows that a real schema problem in the source file actually reaches that sheet when the file also has duplicates. The test should use a file whose header breaks the schema, here a malformed tax-office code, and check that the validation sheet reports the offending element. The rest of the output, the duplicate notice and the copied cell values, must still be verified.

The test helper JpkFile builds a complete JPK document as one string. It lets a caller vary the form, the sales and purchase rows, and the KodFormularza text, but the header's KodUrzedu is always hard-coded as 1471. Every generated file therefore has a valid office code. The duplicate-invoice Excel test passes such a file to JpkToExcel. It checks the returned duplicate message and a set of cells on the Sprzedaz and Zakup sheets, and finally asserts that cell B2 of the Walidacja sheet is null. That last assertion proves only the negative case. Whatever path writes schema errors into the sheet is never exercised by this test, so a regression that dropped those errors would go unnoticed.

To get a schema error I need a header value the validator rejects, without disturbing the rows the test inspects. KodUrzedu is a good choice. It sits in the header, away from the invoice data. The schema probably restricts it to a fixed code pattern, so a short value like "14" should fail validation while the reader still reads the rest of the file normally. I will add an optional urzad parameter to JpkFile that defaults to "1471" and interpolate it into the KodUrzedu element. Because the default keeps today's value, every other caller keeps producing the same XML, and I only need to pass urzad: "14" in this one test. I prefer a named optional parameter to a string replace on the generated XML inside the test, because it keeps the file construction in one place and reads clearly at the call site.

On the assertion side, I do not want to match the whole validator message. Its wording comes from the XML schema machinery and may differ between runtimes or locales. The qualified element name is the stable part. The message probably renders it as the namespace followed by ":KodUrzedu" inside quotes, so I will assert that B2 contains ":KodUrzedu'". That ties the check to the element I broke without depending on the rest of the text. B2 being the first message cell is an assumption I take from the existing null check, which already looks at that cell. I cast the value to string, since a null there would mean the error was never written.

The other assertions stay as they are. The duplicate output for FS/1 and FZ/1, the sales cells A2/B2 and the purchase cells F7, G7, N7, O7 and R7 should all still hold. Keeping them proves that an invalid header does not stop the conversion or change how the rows are copied. If that turns out not to be true, the test will expose it, which is useful in its own right.

No production code needs to change for this. The remaining question is whether any other test relies on the validation sheet being empty for a JpkFile-generated document. Those tests keep the default office code, so they should be unaffected, but I will run the whole suite to confirm.